The date-filter program is hard to read and maintain because it carries a lot of noise. The static fields are declared with verbatim-identifier prefixes. The loop exit test compares each flag against a local variable that is always true. Strings are cast to object or wrapped in a redundant ToString call before use. None of this changes behaviour, but it hides what the code actually does. I want the file tidied so the intent is plain, with exactly the same behaviour at runtime: the same prompts, loop exit, clipboard text, printed link and locale configuration.

Right now RunDateFilter declares a local named expected, always true. The exit check tests cycle1 == expected and cycle2 == expected, joined with the non-short-circuit &, and sets cycle to true when both hold. The comment beside the local admits this is the same as requiring both flags to be true. Elsewhere, output, cycle, cycle1 and cycle2 are declared with the @ prefix even though none of them is a keyword. The final output is passed to Writeln through an (object) cast. The two __CONFIG__.Add calls cast their string literals to object. ResetOutput assigns (@"").ToString() rather than the empty string.

The cause is simply accumulated ceremony, not a defect. So I want the smallest edit that makes each spot say what it means. I drop the @ prefixes. I delete the expected local together with its explanatory comment, and I test cycle1 & cycle2 directly. I keep & rather than switching to &&. Both operands are plain field reads with no side effects, so short-circuiting would change nothing, and keeping the operator keeps the edit minimal. I leave the comment about the exit flag being read at the top of the next pass alone, because the loop structure doesn't change.

Removing the casts needs care about overload resolution. Writeln with a string argument must still print the text, and __CONFIG__.Add must still store the value under "locale" and "full_locale". A string is implicitly convertible to object, so Add should bind the same way if its value parameter is object. For Writeln I should check the PABCSystem overloads. If there is a string overload, the call now binds to it, and it probably prints identically, but that still needs a look. If only object or params object[] overloads exist, a plain string argument should still resolve to the single-object form. Dropping the @ on field names is purely lexical, since the compiled names never had the @. Any other files that reference these fields need no edit for that reason.

A test should pin down a few things. The loop exits only when both month checks have passed, and keeps looping when either flag is false. The clipboard receives the same string that gets printed and passed to Exec. After ResetOutput, output is an empty, non-null string. The config contains "ru" and "ru-RU" under their keys.